In the shop order dialog, the special reward slots show the wrong items when an order has two special rewards: the first slot ends up with a later item, or the second slot duplicates the first. Each slot should show only its own reward, first then second.

The child setup appears to run inside a loop over the special rewards, with `i` as the index and `presentItem` probably taken from `m_SpecialItemList[i]`. The "Item_0" case has no guard, so every pass repositions, activates and fills that slot, and the last reward wins. The "Item_1" case checks only `m_SpecialItemList.Count >= 2`, so it is also filled on the first pass, with the first reward. The slot is picked by list size, not by which reward is being handled.

I tie each slot to its index instead: "Item_0" breaks out unless `i` is 0, and "Item_1" is filled only when `i` is 1. The single-item position of (60, 0, -1) versus (-30, 0, -1) for "Item_0" still depends on the count, which is right. With one reward, `i` never reaches 1, so "Item_1" stays untouched. Any reward past the second gets no slot, unlike before. Whether the loop also rewrites other children, such as `levelText`, on every pass still needs a look. A test should show that with two rewards each slot holds its own item, and with one reward only "Item_0" is active.